The report parameter code for the training course report reaches the main application object through a cast to the same type it is already used as. Every header field (COMPANY, ADDRESS, TEL, FAX, EMAIL, TITLE, TODAY) repeats it, so simple lookups are hard to read and noisy to review. Sibling report screens in other modules have the same clutter with object casts. The goal is a cleanup that strips this redundant casting so each parameter reads as a direct lookup. Every report header must print exactly what it prints today.

In the training report's parameter switch, every branch but the default wraps the main-object member in ((GARRERIAMain)GARRERIAMain) before reaching SystemVars, ResourceManager or MsgManager. The member is probably already declared as GARRERIAMain, so the cast adds nothing. The build will confirm that: if the declared type were a base type, these member accesses would fail to compile without the cast. The member and the type share a name, and C# resolves the member first when it is used as an instance, so writing GARRERIAMain.SystemVars still reaches the instance. The other report screens show a related pattern: they cast SystemVars results to object before calling ToString, which is also redundant because ToString is available anyway.

I am dropping the casts instead of adding a local variable for the main object or a helper for "lookup, ToString, Trim". Either of those would change the structure of a file that only needs to read more plainly. A helper could also tempt a change to null handling, and this cleanup should not change behaviour. The header strings stay as they are. A missing key or a null value in SystemVars still throws on ToString, just as the comment under the COMPANY case says. TODAY still joins the msgdate, msgmonth and msgyear labels with unpadded day, month and year values using ".", and TITLE still uses the Rpt_Training_Course_TP key for both the key and the default. The default branch still returns an empty string.

The same cleanup goes into the sibling report files for consistency. A test should fill SystemVars with known values, including some with surrounding whitespace, and check that each header parameter comes back trimmed and unchanged. It should also fix a date for TODAY and compare the exact string.